When zones are imported from a spreadsheet, an unheated zone ("ZNR") does not get the air changes (HV) that belong to an unheated zone. Importing should give the same result as creating the zone by hand, with the type-dependent values worked out correctly.

Right now the import loop builds a ClsZona and fills it in from the row: Descr, then Alt, AreaN and VolN. Only after that does it compare tipo with "ZNR", and for "ZNR" it sets Zo.Tipo = 1 and adds the zone to zoneU. According to the comment I'm adding, the unheated zone's HV comes from the type when the volume is set. So when VolN gets its value, Tipo is still the default. The setter then works as if the zone were heated, and HV ends up wrong or missing.

The fix is to set Zo.Tipo = 1 straight after creating the zone, before any dimension is assigned. The later branch then only has to choose zoneU or zoneH. Blank types still skip the row, and other types still make heated zones. I could assign HV by hand after import, but that would copy the logic from the setter, so I'm not doing that. A test should import a ZNR row and check that its HV matches a zone built with Tipo set first.